Plugin calls don't tell async members apart from synchronous ones consistently: the call policy marks plain and async instance methods together and leaves async shared methods out. Async members, shared ones included, must be recognised as async, so pending-work refusal and the "must begin its operation" rule apply correctly.

Right now the member call builds a PluginCallPolicy whose first flag, RejectPendingOutcomes, is true for PluginMemberKind.Method or AsyncMethod. That lumps a synchronous method with an async one and leaves out AsyncSharedMethod entirely. The invocation path now keys off whether the member is async. A synchronous member on an instance receiver with serialized async work pending is refused unless it is SafeWhilePending. An async member must begin its operation before the handler returns. So the flag should describe the member kind directly: IsAsync, true exactly for AsyncMethod and AsyncSharedMethod. I'm not keeping the old name with a patched condition, because its meaning wouldn't match how Run uses it.

Edge cases: shared async methods have no instance receiver, so only the "began its operation" check reaches them. Property getters and setters, whose kinds are now PropertyGetter/PropertySetter and the shared variants, count as synchronous. While I'm here I'll set IsEnum in the enum class initializer next to IsAbstract. Tests should pin three things. An async shared handler that never begins its operation throws. A synchronous instance method on a receiver with pending serial work is refused unless it is marked safe. An async method on that receiver is not refused.